The activity center list in the lobby does not show a claimable activity's reward amount on its list item. The first, claimable entry should display its reward (for example 200) in its number/time field, so players can see what they will receive before they click to claim.

The lobby test opens the activity center, takes the first ActivityCenListItem (claimable activities sort first) and sends it OnClickDrawReward. It then pumps until activityCenterLabel2 reads "0", and checks that the activity status becomes 2 and game_money rises by 200. Nothing checks what the item shows before the click. The numOrTime1 label is probably either left empty for claimable entries or filled with something other than the reward. The display code in ActivityCenListItem, and likely in how the activity data reaches it, needs a look and a fix so that a claimable entry writes its reward amount into numOrTime1.

In the test I keep the item in a local instead of indexing twice. Before the click I assert numOrTime1.text equals "200", which matches the game_money gain checked afterwards. That ties the displayed reward to the reward actually granted. Placing the assertion before the click makes it cover the state the player sees before claiming.